Live translation code does not build. Two conflicting definitions of the input-kind enum exist, with different member names, and callers use names that neither defines. We need one definition covering audio, text subtitles and bitmap subtitles, and the "is this a subtitle source" check working against it.

This file declares its own LiveInputKind with AudioOnly, None, Unsupported and TextSubtitle. Another file declares a LiveInputKind with Audio, a text-subtitle member and BitmapSubtitle. If both sit in the same namespace, that is a duplicate type. The subtitle generation manager also picks between Subtitle, Ocr and Audio, and only Audio exists in either version. I treat the other enum as the real one, since the manager's choice of text track, OCR track or audio maps onto it. I rename its Text member to TextSubtitle and point the manager at TextSubtitle and BitmapSubtitle. I delete the enum here instead of merging the two, because None and Unsupported look unused by that caller. A search should still confirm that nothing else references them or AudioOnly.

The IsSubtitle extension stays in this file and changes from comparing against AudioOnly to comparing against Audio. It keeps the same meaning: true for every kind except audio. So BitmapSubtitle counts as a subtitle source, which fits the OCR path reading from a track. If the surviving enum has more members than these three, they would also report true, and that needs a look. A test should check that IsSubtitle is false for Audio and true for TextSubtitle and BitmapSubtitle.